The award printing code no longer builds against the reworked athlete model. Athletes now start as entered and become finished or retired when a race ends, and the old unknown status it checks for is no longer used. Award printing should still produce certificates only for athletes who have a result, and skip those who are merely entered. The references to the display settings type also need to resolve reliably from the Control namespace again, so the project compiles cleanly.

Right now GetPrintList walks tournament.Athletes and picks every athlete whose Status differs from AthleteStatus.Unkown. Unless resolvePrinted is set and the athlete is already Printed, it marks them Printed and adds them to the list. The new Tournament model resets every athlete to AthleteStatus.Entry in ClearResult, sets Finish in AddFinish, and in End turns anyone still in Entry into Retire. Entry is now the "no result yet" state, so it is the status to exclude. The Award class is getting the same replacement, from Absent to Entry, in AddAthlete, and the two filters should agree. I am only swapping the excluded value. Finished and retired athletes both pass the check, the same way every non-Unkown status passed before. I am not narrowing to Finish only, because that would be a behaviour change beyond this rework.

The second problem is name lookup. Inside namespace TimeMeasurementMan.Control, the qualified name TimeMeasurementMan.View.DisplaySetting is resolved by searching outward from the current namespace. If anything named TimeMeasurementMan becomes reachable closer in, the lookup fails. That is probably what happens with the other changes going in. Writing global::TimeMeasurementMan.View.DisplaySetting roots the lookup at the top level. I apply this to the displaySetting field, the PrintBody constructor and the static Print method. A using alias would also work, but it spreads the fix away from the uses.

Callers of Print probably need no change, because the parameter type is the same type. Other places still comparing against Unkown or Absent need a look. A test should build a tournament, start it, record finishes for some athletes and end it. It should then check that the print list has the finished and retired athletes but no athlete left in Entry. With resolvePrinted set, athletes already marked Printed should be skipped.